The grid test helper cannot drive the scenarios we now need to cover. A simulated left click on a cell only reports the cell click and never the mouse click that a real click produces, so a test cannot tick or untick a single row's select box the way a user does. That blocks tests of the header checkbox clearing every row once one row has been unticked. There is also no easy way for a test to see errors that the controls log but swallow, such as failures on a hidden select column.

Today ClickCell raises only OnCellClick on the grid. RightClickCell works out the cell's display rectangle and raises OnMouseClick with the right button at the centre of the cell. A real left click brings both events: the cell click, then the mouse click. Controls that handle row ticking in their mouse-click handler therefore never see the helper's left click. I want ClickCell to raise OnCellClick and then a left-button OnMouseClick at the cell centre. That way a test can untick row 1 and then check that the header box, now between states, clears all rows on its next click and reports false.

Rather than copy the rectangle maths, I'll pull it into a private MouseClickCell that takes the button. RightClickCell calls it with Right and ClickCell calls it with Left. Right clicks behave exactly as before. I also want the right-click test extended to row 0 after ClearSelection, to pin down that the first row is selected too.

The hidden select column case can fail quietly, because the controls probably log exceptions through log4net rather than throw. So I'll add a static LoggedErrors(Action) helper. It attaches a MemoryAppender through BasicConfigurator, runs the action, and removes the appender from the root in a finally block so it cannot leak into later tests. It returns the events at Error or above as message plus exception. Whether the root logger level lets those events through should still get a quick check.